The main menu script is hard to read and fragile. PlayerPrefs keys such as "theme", "fromGame", "ltli", "chapter", "thmpanel" and "gcleaderboard", the theme names, and the Game Center leaderboard IDs are repeated as raw string literals. The menu state is tracked with bare numbers 0, 1 and 2. Local variables have meaningless names like @int, @string, num and text. A typo in any key would silently break saved progress. I want the script cleaned up so keys and states are named and shared. Behaviour and existing players' saved data must stay exactly as they are.

Right now the menu's Start routine reads "theme" and defaults it to "theme_1". It reads "fromGame" to choose a starting screen and takes "ltli" modulo 60 to choose level panel 1, 2 or 3. It then calls SetTheme1 through SetTheme4 by comparing against literal theme names. Each SetTheme method writes "theme", reads "chapter", and picks a leaderboard string such as "stupidzombies.stage1", or "stupidzombies.chapter2.stage1" when the chapter is "2". The panel navigation methods save "thmpanel" + theme + chapter. The menuState field takes 0, 1 or 2, and the back-button switch matches on those same numbers. Every key is spelled out by hand at each use, so the same string appears in many places, and other scripts that read these prefs have to spell it the same way.

The need is readability and a single source of truth. A misspelled key would not fail; PlayerPrefs would just return the default, and the bug would show up as lost progress or a wrong leaderboard. I want every key, theme name and leaderboard ID to come from the shared Prefs holder: THEME_TO_LOAD, FROM_GAME, LEVEL_TO_LOAD_INDEX, CHAPTER_NUMBER, THEME_PANEL, GAMECENTER_LEADERBOARD, THEME1_NAME through THEME4_NAME, and the per-theme and chapter-2 leaderboard constants. Since only this file changes, I need to check that Prefs already declares each of these. The menu states get the named int constants MENU_MAIN, MENU_THEME and MENU_LEVEL_SELECT. Those need to be const, not static readonly, because the switch in the back-button handler uses them as case labels, and I should check that they are declared in this class with the values 0, 1 and 2.

I could have introduced an enum for menuState. That would change the field's type, and anything that inspects or serializes the field, such as the inspector or other scripts, would need a look. Int constants keep the field an int and the stored values the same, so it is the smaller step. For the keys, I could have added local constants in this class, but the other scripts that read the same prefs would not share them, which defeats the point.

The critical edge case is string identity. Composite keys are built by concatenation, for example THEME_PANEL + THEME1_NAME + chapterNumber. These must produce exactly "thmpaneltheme_1" and "thmpaneltheme_12" for old saves to keep working. So THEME_PANEL must equal "thmpanel" and THEME1_NAME must equal "theme_1". Likewise LEVEL_TO_LOAD_INDEX must stay "ltli", and every leaderboard constant must match its old literal character for character. I'll verify each value in Prefs rather than assume it.

The remaining edits are cosmetic. I'm renaming @int to fromGame, num to levelInTheme or panelNumber, and @string to chapter, and dropping base. from gameObject. Since MainMenu does not define its own gameObject, base.gameObject and gameObject resolve to the same property. The modulo-60 split and the thresholds of 40 and 20 stay untouched.

A test should pin that behaviour is unchanged. In each test I'll seed PlayerPrefs with the old literal keys. With "fromGame" set to 1 and "ltli" set to 45, the menu should open on level select with panel 3 and clear "fromGame" to 0. Choosing theme 2 with "chapter" set to "2" should write "stupidzombies.chapter2.stage2" under "gcleaderboard". Paging right should store the panel number under "thmpaneltheme_1". The back button should step from level select to theme select, and from theme select to the main menu.